The menu's platform spawner is hard to read. The field that picks which platform prefab to spawn is called spawnRandowm. The name is misspelled, and it suggests randomness when the choice actually steps through the prefabs in a fixed order. The repeating spawn routine is named continue1, which says nothing about what it does. The same names appear in the endless-run spawner. I want names that say what each piece does, with no change to gameplay or spawn timing.

Today Start sets spawnRandowm to 2 and schedules continue1 with InvokeRepeating at a 0-second delay and a 2.5-second interval. Each call that passes the track check increments counter. It then wraps the index back to 0 once it is at 2 or more, otherwise increments it, so the sequence runs 0, 1, 2 deterministically. Next it moves spawnPtr back by Length on z and instantiates platforms at that index. starting also reads the same index. Nothing about this is random, so I'm renaming the field to spawnIndex and the routine to spawnNext. Endless has the identical pattern, using a 2.1-second interval and moving forward on z, so it gets the same names for consistency.

The trap is that InvokeRepeating resolves the method by its string name. If I rename continue1 without updating the literal, the code still compiles, but the spawner stops firing. The string has to change in the same step. I'm keeping a plain string rather than switching to nameof, because I'm not certain the project's compiler supports it. I also still need to check whether anything else reaches continue1 by name through Invoke, SendMessage or an animation event. A test should confirm that platforms still spawn on the same schedule and that the index still cycles 0, 1, 2 after the initial value of 2.